Two problems with panels. If a common tip is requested while another tip is still on screen, the new text and duration never take effect, so the old message stays. Also, opening the buy-coin panel leaves the skill panel visible behind it when it was open. Both should behave cleanly.

ShowCommonTip calls init on CommonTipPanel and then activates CommonTip. As the existing comment says, the panel reads its text and delay in OnEnable. When the tip is already active, SetActive(true) does nothing, so OnEnable never fires and the new tip is ignored. The fix that fits the existing design is to deactivate CommonTip first, then init, then activate again. That forces OnEnable on every call and leaves CommonTipPanel's contract unchanged. The alternative is to have init refresh the display directly. That would split the logic between init and OnEnable, so I'd rather not. Deactivating probably also stops any running hide coroutine on the panel, which is what we want. That is worth checking.

Separately, the method that shows buyCoinPanel hides storePanel, characterPanel and upgradesPanel but not skillPanel. I'll add skillPanel to that list. A test should show two tips back to back and check that the second text and timer apply. It should also open buy-coin from the skill panel and check that the skill panel is hidden.